The experience panel registers for experience-update notifications once, when it initializes, and never lets go of them. It keeps reacting after it should have stopped listening. It should only listen while its normal subscription lifecycle says it is subscribed, and it should still show the correct value when it first appears.

Right now `OnInitializedPanel` does two things. It attaches `UpdateExperience` to `OnExperienceUpdate` on the `IExperienceObjectManager` from `SourceContainer`, and it does the first fill. `SubscribeEvents` and `UnsubscribeEvents` are empty, so nothing ever detaches the handler. The manager keeps a reference to the panel, and updates still reach the panel after the base class believes it has unsubscribed. If the panel is torn down, the manager probably calls into a dead UI.

I'll move the `+=` into `SubscribeEvents` and put a matching `-=` in `UnsubscribeEvents`. That way the base lifecycle owns the pairing and I don't invent a separate teardown path. The first `UpdateExperience()` call stays in `OnInitializedPanel`. Both hooks resolve the manager through `GetElement<IExperienceObjectManager>(true)`. The removal only works if that returns the same instance, which probably still needs a look. I also need to check how often the base calls `SubscribeEvents`, and whether the panel gets refreshed when it subscribes again after a gap. A test should check three things: an update fires `UpdateExperience` once while subscribed, it has no effect after unsubscribing, and subscribing again does not cause double calls.